Across the test suite, fighters are spawned at y = 1, which sits above where a character actually rests on the level floor. Each test's opening frames therefore include a fall and landing. That mixes gravity into checks that are about health, sensing and brains, and makes timing-sensitive assertions less reliable. Fighters should start at a height where they already stand on the ground.

Every test starts its fighters through Scene.Fighter or the Agent helper at y = 1f, and some later move them with transform.position, also at y = 1f. The power-up globe spawns at 0.4f, cannons at 0.2f and the sense test's ball at 1f, all near the floor. A fighter at y = 1 most likely drops before it settles. That shifts both its height and its overlap with pickups and triggers during the first frames. In the power-up test, the fighter is teleported onto the globe and a single Host.Frame() follows before HP is checked. So the fighter has to be touching the globe's trigger at once, not drop into it later. I'll use 0.3f as the resting height for fighters.

I could change the floor, or have Scene.Fighter snap fighters to the ground. But the tests pass explicit coordinates, so the simplest and clearest fix is to update those values. I'll change every spawn and every teleport target that uses y = 1f for a fighter in this file, in SenseTests, BrainTests and UtilityTests, plus GoToPosition targets and the projectile ball. The globe and cannon heights stay where they are. The existing assertions should then pass without relying on landing time. It's probably worth checking the remaining test files for the same y = 1 spawns.